Two ShadesController endpoints take a `platform` route value but ignore it when resolving the platform. One is the paginated all-shades query and the other is the POS shade aggregation action. They should act on the platform the caller asked for, not on whatever platform the provider already holds.

Right now `GetAllShadesPaginated` reads `platformProvider.GetPlatformId()` straight away and logs it, even though it receives `platform` as a parameter. The second action, near the try block that builds `aggregatedAddedShades`, `aggregatedForwardedShades` and `aggregatedErrors`, also never pushes its `platform` argument into the provider. So any platform-scoped lookups further down probably resolve against a default or stale platform, not the one in the request. I'll call `platformProvider.SetPlatformId(platform)` at the start of each action, before anything reads the id. In the aggregation action that call goes inside the try, so a failure there is handled like the rest.

Other actions in this controller likely already follow this pattern, and I should check that none of them are missing it too. A test should call each endpoint with a specific platform and assert that the provider, and the downstream calls that depend on it, see that platform id.